The enemy controller's boss and enemy animation code is cluttered with redundant calls. Frame indices are computed by wrapping an integer division in Mathf.FloorToInt, which does nothing here. Boss registration passes this.gameObject where gameObject alone reads the same. These make the timing math harder to read and suggest, wrongly, that float rounding matters. Please simplify these spots in this file, in line with the same cleanup in the related partial class files and the staff roll script. Sprite selection, animation timing and boss registration must behave exactly as before.

In this file the boss setup branches call bgWJ.OnBoss with this.gameObject, and several animation branches compute a frame as Mathf.FloorToInt((anit)/2) plus an offset (+6 in the Boss6 cases) or Mathf.FloorToInt(anit/2) for SKick. anit is cycled with (anit+1)%8 or %4. Its result goes into anic, which indexes Boss6_Chr and SKick_Chr. anic takes FloorToInt's int result, so anit/2+6 must also be an int for the simpler form to compile. That makes anit probably an int too. Then anit/2 is already integer division. FloorToInt only widens it to float, floors a whole number and narrows it back, so it never changes the value.

The fix is to drop the FloorToInt wrapper and keep the plain integer expression, and to drop the this. qualifier. I could instead make the division look float-based on purpose, but that would suggest rounding that does not happen. Plain integer division says what the code really does. Negative values are the one case to check. C# integer division truncates toward zero, and FloorToInt of an already whole number returns it unchanged, so even a negative anit gives the same result. With the modulo cycling from zero, anit probably stays non-negative anyway. I must not touch the Mathf calls that really work on floats. The (w + h) / 32 expression in another partial file keeps Mathf.Round and loses only its (float) cast. I should confirm that w and h are floats there before trusting that change.

The same cleanup goes across the other partial files of Game_EnemyCtrl and the staff roll script, where b_staff[srt / 32] loses its wrapper too. No behavior should change. A check should confirm that every frame index anic reaches for anit across its cycle is the same as before, for example 6 through 9 for the Boss6 cases and 0 or 1 for SKick. It should also confirm that OnBoss still gets the boss's own GameObject and its starting enlife.